When a pumpkin throw reuses a pooled set of head effects, the three head objects come back in whatever order the previous throw assigned them (main, jump, jump end), not in the right, up, down order they had when first created. The throw logic that follows assumes slot 1 is the right-facing head, slot 2 the up head and slot 3 the down head. So reused throws can show the wrong head graphic for a direction. Reused and freshly created sets should always reach the throw logic in the same right, up, down order.

In the pumpkin throw setup, GetObject is asked for a PUMPKIN/THROW set and fills gameObject1 through gameObject5. If it returns false, the code instantiates fresh effects: gameObject1 is the right-facing head, and per the existing comment slot 2 is up and slot 3 is down. If it returns true, the pooled objects arrive in whatever order the last throw stored them, which the comment says is main, jump and jump end. Everything after the block then treats the three slots as right, up, down, so a reused set can render the wrong head for a direction.

I don't want to change how objects are returned to the pool or how GetObject orders its refs, because other object types share that path. Instead I'll record each head's identity once, when it is instantiated, in a dictionary from GameObject to slot index (0 right, 1 up, 2 down). After the create-or-reuse block, a small helper looks up each of the three objects, places it in a three-element array by its recorded index, and writes them back through the refs. This runs for both fresh and reused sets, so there is only one path; for fresh sets it is a no-op. Tagging by object identity works no matter how the previous throw shuffled them.

Edge cases: the lookup will throw if a head wasn't registered, e.g. pumpkin heads created somewhere else or pooled before this mapping existed. That probably needs a look wherever else pumpkin throw objects are created. Destroyed heads stay as dictionary keys, so if pooled objects are ever destroyed, their entries should probably be removed. gameObject4 and gameObject5 are not reordered. A test should throw once, return the set to the pool, throw again, and check that slot 1 holds the right-facing head, slot 2 the up head and slot 3 the down head.